The app crashes in two places where it should degrade quietly. Reading `IsEnabledMaps` on a company with no data filled in throws a NullReferenceException. Reading `Result` on a response whose `Results` is null throws an ArgumentNullException. Both should return a sensible value instead. Destination codes 26 and 29 are being retired, so the tests should stop expecting them to map to the web views.

The tests currently pin down the crashes as expected behaviour. They assert that `new CompanyModel().IsEnabledMaps` throws a NullReferenceException, and that `response.Result` throws an ArgumentNullException once `response.Results` is null. The same test already checks that `Response` returns false in that case, so the model knows it has no results. Only `Result` fails to handle it. `IsEnabledMaps` probably dereferences a field that is null on a default-constructed model. I'll make it treat the missing value as "maps not enabled". `Result` should probably return null or a default rather than calling into the null collection, to match how `Response` behaves. Both properties are likely bound from views, so a throwing getter is a real crash and not just an edge case. The assertions that expect exceptions have to go.

The destination theory maps 29 to Webview and 26 to ExternalWebview. Those codes are being dropped, so their `InlineData` rows go, while 5 and 25 keep covering those two destinations. I still need to check what the mapping code does with 26 and 29 afterwards, probably returning its default. It would also be worth adding assertions that `IsEnabledMaps` is false on an empty model and that `Result` does not throw when `Results` is null.